In the racing raider script, the private boolean that stops the Bird form's gas drain once the race is finished is named `flow`. The name says nothing about its purpose, which makes the finish logic hard to follow. It should be renamed to describe what it tracks, with no change in behaviour.

Today the field `flow` starts false. In Update, while the object moves along its up axis, a Bird-form raider loses 30 gas per second through minusGas, unless `flow` is set. In the finish handling, when the form is Bird, the code plays the "Launch" sound and, if life is at least zero, sets `flow` to true. That stops the drain, and then the code updates the LessonNumber preference. The existing comment already has to explain that `flow` means "stops the gas drain after the finish", which shows the name is misleading.

I'll rename it to `finished` and update the comment to match. I'm choosing a rename over adding a second clearly named flag so there is still only one piece of state. The field is private and has no other visible uses, so nothing outside the class should depend on it. I should still search the project for any reflection or string references, though that is unlikely.

A test should confirm that Bird-form gas still drains before the finish and stops once the finish is reached with life at zero or above.